The touch panel throws an exception on a press or a tap when the main camera component is missing but the point camera still exists. The existing guard only gives up when both cameras are gone. In that state, grabbing a drag object and tapping objects should carry on through the point camera rather than failing, so touch input stays usable while only the point camera is available.

Two spots in the touch panel follow the same pattern: the press check that grabs a "DragObject" and the click check that finds a tapped object. Each first returns early only if neither `GameManager.instance.mainCamera.camera` nor `pointCamera.camera` is present. Then each builds the ray by reading `mainCamera.camera.enabled` to choose between the two cameras. When the main camera is null or destroyed but the point camera is alive, the guard lets execution through, and reading `.enabled` on the missing main camera throws before the point camera can be picked. Unity's overloaded truth test treats a destroyed component as false, so checking `mainCamera.camera` before `.enabled` in the ternary makes a missing main camera fall through to the point camera.

I could tighten the early return to require the main camera instead, but that would drop touch input exactly in the case the point camera is meant to cover. Guarding inside the ternary keeps the existing early return and the existing camera choice when the main camera is present. Both sites need the same edit, or one path keeps crashing. A test should destroy or unset the main camera while the point camera is active, then check two things: a drag on a "DragObject" within `Constants.touchDistance` still grabs it, and a tap still reaches the tapped object's trigger without an exception.